The batching helper in the abstractions extensions just forwards to Enumerable.Chunk, which not every target framework provides and which collides with the library's own chunking. Batching callers should rely on the library's chunking alone. Hash sets also need an add-if-absent call that reports whether the item was added, matching the dictionary helpers.

Right now Batch is a one-line wrapper that hands the sequence and size to Enumerable.Chunk, and it is the only reason this file imports System.Linq. That ties the abstractions library to a framework that ships Enumerable.Chunk. Where both that method and IEnumerableTExtensions.Chunk are visible, the name is also ambiguous. I'd rather remove Batch than re-point it. One chunking entry point is clearer than two. The bulk writer in MemoryStorage and the per-asset batching in DataModels then call IEnumerableTExtensions.Chunk with explicit static syntax, so overload resolution can't drift onto the framework method. Any other Batch callers still need a look. The per-asset grouping has to keep chunking groups, not samples.

Next to the dictionary TryAdd, I'm adding TryAdd for HashSet<T>. It just returns source.Add(value), since Add already reports false for a duplicate. A null set fails at the call to Add in TryAdd. A test should check that the first add returns true, a repeat returns false, and the set holds the value once.